The Ebx type classes such as HairDisplayGroup spell their EbxClassMeta and EbxFieldMeta arguments with explicit (ushort), (byte) and (uint) casts. Some files already use plain literals, so the style is inconsistent and the casts are noise. I want plain numeric arguments everywhere, with identical attribute values.

Right now HairDisplayGroup writes its class meta as (ushort)48, (byte)8, (ushort)8 and the __Id field meta as (ushort)8310 and (ushort)0. The attribute constructors probably take ushort, byte and uint parameters. A constant literal converts implicitly to those types when it fits, so these casts add nothing. They also clutter every file, and files like DeltaViewerColumn already mix cast and uncast arguments. I'll drop the casts and leave other forms such as 8U and the (System.Type)null arguments alone, since they don't need touching for this.

Every constant used here fits easily: values like 8310, 26656 and 0x4153 are under the ushort limit, and 8 or 1 fit a byte. Anything out of range would fail to compile rather than truncate, which is acceptable. The real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has an overload taking int, bare literals could bind to it, so I still need to check the constructors. A build plus a reflection test that reads back HairDisplayGroup's meta values (48, 8, 8, "HairBase"; field 8310, 8, flags unchanged) should confirm that nothing shifted.